The "Diagnosis" function group in the example's function list does not carry a plain "Diagnosis" label. Its label comes from a multi-language string ("en|Diagnosis|de|Diagnose"), which the group creation call probably does not resolve. The generated function XML should give this group the label "Diagnosis", the same as its name, so hosts and tests see a clean label.

Right now the example builds its functions with several calls. AddUserFunction gets language-tagged captions like "en|Settings|de|Einstellungen", and CreateFunctionGroup gets "en|Diagnosis|de|Diagnose" as its first argument, with "Diagnosis" as the name. I suspect CreateFunctionGroup does not split that pipe-separated format the way the user-function path seems to. If so, the group's label attribute in the generated Functions element carries the raw tagged string instead of a readable caption. The existing test only checks fdt:name, which already comes out as "Diagnosis", so it never caught this.

One fix would be to make CreateFunctionGroup parse language tags. That touches the library and needs a decision about which language to pick, which I still need to look into. The smaller step is to pass the plain "Diagnosis" as the group label. The cost is that the German "Diagnose" caption for the group is dropped. The test should assert that @label on the Functions node holding function 3 equals "Diagnosis", next to the fdt:name check. It should also keep confirming that there are still three functionId nodes, so the group's child function is unchanged.